Several admin operations (create ACLs, delete ACLs, describe configs, alter configs) return their per-key futures with an explicit cast to a read-only dictionary type that restates what the compiler already knows. The casts add noise, repeat long generic signatures, and are written differently across the four operations. Tidy these returns so they read uniformly and the code is easier to maintain. Behavior must stay exactly the same.

Each of these operations builds its futures by calling StartMapFutures with a values accessor, a key extractor, a comparer and a value-copy function. It then returns a tuple whose first element is cast to IReadOnlyDictionary of the key type to IKafkaFutureImpl of the value type, for example AclBindingFilter to DeleteAclsResult.FilterResults. The cast probably does nothing at runtime. StartMapFutures likely already returns something assignable to that interface, and a tuple literal converts element by element to the method's declared return tuple type. So the declared return type can do the job and the casts can go. I need to confirm that StartMapFutures' return type really converts implicitly for each of the four key and value pairs. If it does not, the build will fail, so compiling is the check.

I will not change the comparers, key extractors or copy functions. I will leave the finally blocks and the handle's lifetime alone. The list-transactions code in the native admin client needs similar tidying. There I will rename the oddly named ignoreErr_ to err, since it is passed to ThrowIfFfiFailed after every call and is not ignored. I will also drop that code's unused futures local. The existing admin tests for these four operations should keep passing unchanged: each result maps the right keys to futures that resolve to the same values.